Several handlers in this file use variable names that say the opposite of what they hold, which makes them hard to maintain. The loop over a symbol's `Precedents` calls each item a "dependent", and the loop over `Dependents` calls each item a "precedent". The move and resize handlers keep candidate parents in a table with an unclear name. The resize handler's top-edge values carry opaque names such as `pyplusdiff`. Please give these names that match what they mean, as is being done in the related handlers, without changing any behaviour.

The move and resize handlers each declare two `Hashtable`s, `possParsAndChildren` and `possChildrenAtParent`. They fill them through `IdentifyPossParentsAndChildren` and pass them on to `ArrangeChildrensAndResetParentage`. Only the first one goes to `ArrangeSymbolAndResetParentParentage`. In the resize path the old parent's shape is added to that first table when it is missing. So the first table holds candidate parents and the second holds candidate children. I am renaming them `possParents` and `possChildren`. The "maps sym.ID" comments stay as they are. The parameter names inside `IdentifyPossParentsAndChildren` and the arrange methods probably deserve a look for the same consistency, but I am not touching those signatures here.

In the resize handler, `parentPYplusDiff` and `pyplusdiff` are each computed as PinY minus LocPinY plus Height. That is the y of the shape's bottom edge plus its height, which is its top edge. The comparison asks whether the resized shape now sticks out above its parent. When it does, the parent's PinY and Height are each grown by the difference. Calling the values `parentTop` and `shapeTop` makes that check readable. This matches the rename to `parentTop`/`shapeTop` in the similar block of the other handler. The arithmetic and the `>` comparison stay exactly as they are.

The larger item is the rule re-check after a change. Today the first loop walks `saSymbol.Precedents` but binds each element to `dependentID`/`dependent`. The second loop walks `saSymbol.Dependents` and binds to `precedentID`/`precedent`. Each loop uses its own set of out-strings, `error1b` and so on in the first and `error1c` and so on in the second. The bodies are identical apart from the variable: clear errors, run `CheckRule`, `CheckSpecialConnectivity` and `ParentContainmentCheck` on the connector's start and end symbols, log, then call `finishErrorLogging`.

One shortcut would be to swap the collections each loop iterates so the names become true. That would reverse the order in which precedents and dependents are checked and logged, which is a behaviour change I do not want to mix into a rename. So I keep `Precedents` first and `Dependents` second and swap only the names. The first loop becomes `precedentID`/`precedent` with the `b` strings. The second becomes `dependentID`/`dependent` with the `c` strings. Each body stays as it is with the new variable name. I have to be careful that every use inside a body moves with the rename: `removeError`, `ClearErrors`, all three `AssociatedShapeGuid` assignments and `AddError` calls, and the argument positions in the three check calls. A stray old name would compile against the wrong scope or fail to compile at all.

Edge cases are the same as today. A precedent or dependent missing from `_saSymbols`, or a connector whose start or end shape is not found or not registered, is skipped. `errorsForm` may be null. The locals are scoped per loop, so reusing `error1b` and `error1c` in the swapped positions causes no conflict. The remaining renames in the other handlers follow the same pattern, such as the start/end shapes and `bCanBeAdded`, and need no extra change here.

Since nothing should change, the test is an equivalence check. Move and resize a symbol inside a parent, including one resized above its parent's top, and check that the parent's PinY and Height come out the same as before. Connect shapes so a symbol has both precedents and dependents, trigger the re-check, and check that the same errors are attached to the same GUIDs and logged in the same order. A clean build with no leftover references to the old names is the last check.